Several gauge operations misbehave when the gauge or the link does not do what is expected. A dropped link during a command can leave later commands stuck. A status reply with too few channels can stop polling. A calibration read that goes silent mid-table retries forever. A refused calibration commit is still reported as success. Flashing the same firmware object twice writes in the wrong order. A refused bootloader prepare still goes ahead. Each of these should fail cleanly or carry on, and should report honestly, so users and retries are not misled.

The gauge code assumes the happy path in several places. When reading a calibration table, a block that gets no response sets `ex = "No response"` but does not advance `gotten`. The comment says plainly that the same block is then requested again, with no retry limit, so a gauge that goes quiet after the header holds the caller forever. In `WriteCalibration`, the final `AT+CALWR` reply is never checked, and `callback(1f, "")` runs regardless, so a refused commit looks like success. The progress step counts in both directions use integer division, `length/80 + 1` and `Count/40 + 1`. That gives too few steps whenever the size is not an exact multiple, so the reported progress is wrong. The configuration path also calls `Thread.Sleep(500)` inside an async method.

Firmware flashing has two defects of its own. `Flash` calls `Sectors.Reverse()` in place, so a second call on the same `G800Firmware` writes and verifies in the opposite order. That is exactly what a retry does. It also sets `ok_to_continue = true` after any reply to the prepare step, even when the reply lacks "OK". The "OK" test only gates the sector loop, so the rest of the sequence carries on as if prepare had worked. I want to iterate over a reversed copy, `Enumerable.Reverse(Sectors).ToList()`, and leave `Sectors` in address order. I also want to derive `ok_to_continue` from the "OK" check itself, reset `progress` at the start, and close the port once at the end, because some exit paths never close it. Keeping `Sectors` in address order is better than reversing it back afterwards, which an exception could skip.

For the calibration read, I considered a bounded retry count. Instead I prefer to stop at the first block with no response and hand back the partial table with a warning through the callback. That way the caller keeps whatever did arrive. The test pins the wording: "Incomplete table, expected 100 entries, received 0", reported with progress -1. For the write, a missing or non-"OK" `CALWR` reply becomes `ex = "No CALWR Ack, Aborted"`, which should surface as a -1 report.

Two behaviours I still need to look at in the session code. When `ReadLine` throws, for example an `IOException` from a dropped link, the command should fail, and whatever guards exclusive use of the port must be released. Otherwise the next command never gets the port. The `catch` around the read probably needs a `finally`, or an equivalent, for that release. I should check how the lock is taken. The status poller should also tolerate a reply with fewer channels than the session has, probably by skipping it rather than indexing past the end and killing the loop.

Tests should fix each of these. The status test first shrinks `g.Tanks` to one tank and waits for more polls. It then restores the tanks and waits for new packets, which shows the polling survived. A `DroppingPort` that throws from `ReadLine` makes `Open` fail. After the drop clears, `SaveSettings` must return "No response" within ten seconds rather than hang.

A scripted port sends only a header claiming 100 entries and then goes silent. The read must return an empty table with the warning. A scripted write ending in "CALWR,ERR" must end on -1. Flashing the same firmware object onto a fresh simulated gauge must write the same image and report success. A bootloader that answers "PREPARE,ERR" must produce "Firmware update failed" and no success message. A small `flash(firmware, port)` helper that unsubscribes its handler afterwards keeps these tests tidy, and the existing image-based helper can use it.